The unit conversion helpers DpToPx and SpToPx each store their result in a temporary local variable and then return it on the next line. This adds noise to very small methods. The helpers should read as direct single-expression returns, with exactly the same results as today.

Right now DpToPx multiplies dp by context.Resources!.DisplayMetrics!.Density and casts the product to int. It assigns that to a local named pixels and returns it. SpToPx does the same with ScaledDensity. The local adds nothing: it is not inspected, logged or reused. I want to return the cast expression directly. I'm keeping the explicit int cast rather than switching to rounding, because the comment in DpToPx documents truncation (10.5 dp at density 1.5 gives 15.75, which becomes 15 px), and callers probably rely on that.

Nothing about behaviour should change. The null-forgiving operators stay, so a missing Resources or DisplayMetrics behaves the same as before. The truncation semantics stay as well. Other changes elsewhere probably follow the same cleanup and need their own look. If tests exist, they should still pin down the documented truncation case and a simple ScaledDensity multiplication for SpToPx.